Two problems in the database helper. A nonzero size passed for output parameters is applied to every parameter, input ones included, which can truncate or distort input values. The query-to-DataSet path leaves connections open whenever something throws. Both need fixing without changing callers.

In the parameter-building loop, each param gets its Direction set, and then whenever Size is nonzero the same Size is written onto that SqlParameter. The size is probably meant for output or return values, which need a buffer length. Pinning it on input parameters forces an explicit size on values that would otherwise infer theirs, so a long input string could be cut short. Adding the size only when ParameterDirection is not Input keeps the existing behaviour for Output, InputOutput and ReturnValue.

The method that fills a DataSet from raw SQL opens a SqlConnection and closes it only on the happy path. If adp.Fill throws, the catch runs and the connection is never released back to the pool. Wrapping the connection in a using block disposes it on every path, the early return included. I keep the explicit Close since it is harmless. A test should check that an input string longer than Size arrives intact, and that a failing query does not leave the connection open.